The test dialog helper doesn't reliably give a message box the answer a test asks for. It presses whichever message-box button matches, or falls back to the first one or OK. So a requested Yes, No or Cancel can quietly become something else, and tests of confirmation paths go wrong.

Right now, when the helper catches a message-box form, it reads the private msgbox_text field and records it. It then reaches by reflection into a private buttons field cast to Button[]. It looks for a button whose DialogResult equals the requested answer, else the first non-null button, else OK. That depends on private internals of the message-box form. If the field is missing, null, or holds buttons whose DialogResult doesn't line up, the requested answer is silently swapped for the first button or OK. New tests probably prompt more often, for example the blank-mandatory-combo alert on save and confirmations around cancel and delete, so the helper has to return exactly what the caller asked for.

The simpler fix is to set f.DialogResult to answer directly and close the form. That drops the dependency on the buttons field. The one edge case is an answer the dialog has no button for. It will now be passed through as given rather than remapped, which seems right for a test harness. A test should check that asking for No on a confirmation takes the No branch.